The test suite refers to its sample data folders by bare numbers such as "016", "009" and "015", and its comments cite "Issue 5" and similar labels. Neither says which component a test or file belongs to. Test data and comments should instead be named for the components they exercise, so the suite reads plainly.

ButtonPanelTests' constructor loads its sample model from data/016/box.stl, and the class comment opens with "Issue 5:". The number tells a reader nothing without an outside key. The same holds across the suite: PrinterOptionsTests, PrinterSelectTests and LordaRenTests also reach into data/016, and others use 009, 010, 015, 002 and 001. The fix is to name each data folder after its component, so 016 becomes ButtonPanel, and to drop the issue and number prefixes from comments. I keep the rest of each comment, since it already describes the behaviour under test.

The folder rename is the fragile part. Every test that shares box.stl must switch to "ButtonPanel" together, or File.Copy and openSTL fail on a missing path. The data files themselves probably need moving, and any build step that copies them to the output directory probably needs updating too. I still have to check that. No new test is required: the existing ones pass only if every renamed path resolves.